Across the client service implementations, many methods read the HTTP response body into a local variable and then return that variable on the next line. The temporary adds noise without adding meaning. Clean these up so each method returns the awaited read directly. Behaviour must not change: same reads, same status checks, same `ConfigureAwait` usage. The result is shorter and more uniform code that is easier to review.

In this file, three methods end the same way. They post with `HttpClientWrapper.PostAsync` and call `EnsureSuccessStatusCode`. Then they store `await result.Content.ReadAsStringAsync()` (or `response.Content...`) in a local named `response` or `result` and return it at once. The local is never used again, so I fold each pair into a single `return await ...ReadAsStringAsync();`. I keep the `await` rather than returning the task. The methods are `async`, and the read happens after the success check. Dropping `await` would mean restructuring the method and could change how exceptions surface, which a tidy-up shouldn't do.

I leave everything else alone. That includes the fact that these `ReadAsStringAsync` calls take no cancellation token and have no `ConfigureAwait(false)`. Changing either would alter behaviour, and that belongs in its own change. The same pattern appears in sibling service files, in `ReadAsAsync<T>` and `ReadAsStringAsync` returns inside null checks or `using` blocks, so those get the identical fold. No new logic means no new tests. The existing tests for these methods should still pass and confirm that the returned string is the raw body.